The monitor service code uses throwaway or misleading local names that make it hard to read and maintain. The monitor config is held in a variable called `app`. One web API address is called `requestUri1` with no second one beside it. A process path is called `projPath` in one loop and `processPath` in another. The MQTT connection check uses single letters `q` and `s` for its status and retry counter. I'd like these locals renamed to say what they hold, consistently across the service, with no change in behaviour. Readers should be able to follow startup, process stopping, IIOT task bookkeeping and the MQTT wait loop without decoding names.

The service reads its monitor configuration through `registerService.GetMonitorConfig()` into a local named `app` and then checks `EnableMultiProcess`. When stopping a runner whose `ProcessPath` matches, it builds the ExitRunner address into `requestUri1`, logs it and posts through `WebApiHelper`. The IIOT loop walks `GetAllRegisterInfos()` and keys `iiotTaskDic` by a local `projPath`. The MQTT readiness check polls `MqttIsConnected` with `WebHelper.Post<bool>`. It keeps the result in `q` and a try counter in `s`, sleeping 3000 ms after each failure or exception, and stops once connected or after the counter reaches 10.

Nothing here is broken; the problem is readability. `app` suggests an application object rather than config. The `1` suffix on `requestUri1` implies a sibling that doesn't exist. `projPath` holds `reg.ProcessPath`, not a project path, and the stop logic elsewhere in this file already uses `processPath` for the same value. `q` and `s` give no hint that they are a connection status and an attempt count. So I rename them to `config`, `requestUri`, `processPath`, `status` and `i`. I'm matching names already used in the file rather than inventing new vocabulary. A broader refactor, such as pulling the retry loop into a helper, is tempting. But it would mix a behaviour-bearing change into what should be a pure rename, so I leave the structure alone.

The main risk in renames is shadowing or collision. `processPath` already exists in the stop method's scope, but the IIOT loop is in a different block. Still, I need to confirm that no enclosing scope in that method already declares `processPath`, or the compiler will reject it. The same check applies to `requestUri` and to `i` inside the MQTT method. The retry semantics must stay exact. The loop keeps `!status && i < 10`, the increment still happens in both the false-result branch and the catch, and the method returns `status`.

The same clean-up runs through the shared library. There, `RegisterInfo` becomes `registerInfo`, `e1` becomes `ex`, `tempPath` becomes `targetFile`, and `GetDefaultMainMainPath` becomes `GetDefaultMainPath`. That last one is a method rename, so every caller has to be updated together. Any other references in the unseen files still need a look so the build stays green.

Tests should show behaviour is unchanged. The MQTT wait should still return true as soon as the endpoint reports connected. It should return false after 10 failed attempts, counting exceptions as attempts. The multi-process switch should still be taken only when `EnableMultiProcess` is true. The IIOT dictionary should still gain an entry for an enabled register and drop it for a disabled one.